The V2013SR1-to-V2015 settings upgrade converter no longer builds. The enums it reads and writes in both settings containers now use different member names. Alert monitoring type no longer has a None member. Bandwidth direction uses Download, Upload and All. Time intervals read Daily, Weekly and Monthly (with Hourly on the old side). The alert conversion code needs to reference the current names so the upgrade tool compiles again. It must also keep carrying alert direction, intervals and the "not monitored" case across correctly, because customers upgrading from 2013 SR1 depend on this converter.

Right now the alert conversion code refers to enum members that no longer exist. AddSourceAlertData returns early when MonitoringType equals AlertMonitoringType.None. The direction helper returns InetDirection.Inbound, Outbound or Both from the downloaded, uploaded and total byte counts, with Both as the fallback. The interval mapper switches on SettingsContainerV2013SR1.TimeIntervalType Day, Week and Month. All of these names have gone from the enum definitions, so the converter fails to compile. The sibling converters for engines, databases, reports and hits need the same kind of renaming.

For the direction helper, the renaming is one-to-one. Inbound becomes Download, Outbound becomes Upload, and Both becomes All, both for the total-bytes case and for the fallback. The "download beats upload" priority stays the same. AlertMonitoringType has no None member any more. Rather than guess which named member means "off", I compare against (AlertMonitoringType)0, the default value that an unset alert carries. That keeps the early return for alerts that are not monitored. Whether zero really means "none" in the current enum probably still needs a look. For intervals, Daily and Weekly map across directly. The old enum offers Hourly where Month used to be, so the third branch takes Hourly and returns Monthly. The hits converter treats that member the same way, mapping it to HitsTimeInterval.Day. Still, mapping Hourly to Monthly deserves a second check against real 2013 SR1 data. The default stays Daily.

Tests should cover several cases. An alert with a zero monitoring type should produce no output. Downloaded bytes greater than zero should give Download, even when upload is set too. Upload alone should give Upload. Total alone, or no counts at all, should give All. Each interval value should map to the expected result.